Some local variables and fields in the door-building and greedy-door code have misleading names. The door's eventObject is called as if it were a sprite, and the greedy door script is called a challenge. Rename them after what they hold so the door-opening code is easier to read and maintain. Behaviour must stay exactly as it is.

In the door setup inside keyStruct, the eventObject added to tempObj is stored in a local named tempSpr. It gets eventName "openDoor", isCoroutine true and isDestroy false. A few lines later a real sprite, the tk2dAnimatedSprite in spr, is assigned into tempSpr.selfSprite. Reading tempSpr.selfSprite=spr suggests one sprite being stored on another, which hides that this is the event handler. gui_greedyDoor has the same kind of problem. It keeps a greedyDoor reference called challengeScript, both as a field and as the INI parameter, and uses it to start openDoor and returnBackToDoor.

I'll rename the local to tempEvent and the field and parameter to doorScript. I'm doing a pure rename instead of restructuring anything, because the logic is fine and a rename carries no risk to behaviour. Every use has to change with it, and the compiler will catch any I miss. There is nothing new to test; the door should still open, and return, exactly as before.